Generated galleries break on any system whose path separator is not a backslash. The video handling builds its paths with a hard-coded "\\": the default video preview under the library's videobox images folder, the thumbnail destination, and the copied video file. Off Windows those backslashes end up inside file names, and thumbnails and videos are not written where the gallery expects them. Video paths should use the platform's own separator so that output lands in the media folders on every OS.

For a video item, the processor first picks a thumbnail source. When the item has no preview, or the preview file is missing, it uses the default preview image from the videobox library's "images" folder. It then builds a destination under the current directory's media thumbs folder and a second destination under the media video folder. Every one of these paths is joined with a literal "\\". On a Unix-like file system that character is an ordinary file-name character, not a separator. The result is a single oddly named file in the output root instead of a nested path, so the copy and resize steps target the wrong place.

Other parts of the project are being moved to Path.DirectorySeparatorChar: folder creation, the folder-icon processor, and the image processor. I'll use the same approach here so the directories those parts create match the files this code writes. Path.Combine is an option, but it would read differently from the neighbouring code, and switching to it could change behaviour if a segment were rooted. So I'll keep plain concatenation and only swap the separator. OutputFolderWithBackslash keeps its name, and it probably still needs a look to confirm it appends the platform separator rather than a literal backslash.

Both branches matter: the default-preview source and the custom preview, whose file name comes from Path.GetFileName. A test should check that, with a given output folder and current directory, the thumb and video destinations are made of segments joined only by the platform separator, and that the default preview path points into the videobox "images" folder.